The Pareto helpers carry small bits of dead code. Both CreatePareto overloads allocate a new Series that is thrown away at once when the sum series is assigned. The pareto name assignment ends in a stray doubled semicolon. I want these tidied so the code reads cleanly, with chart output exactly as it is today.

Both CreatePareto overloads declare sortedSeries, set it to a new Series(), and then overwrite it a few lines later, after a comment, with the result of CreateSumSeries(chartObj). The first object is never used. It only costs an allocation and suggests to a reader that the empty series matters. I'll declare the variable and assign it from CreateSumSeries in one statement. I keep the comment saying CreateSumSeries reorders every chart series in place, because that side effect is the real reason the call sits first. I also keep the "Sort the created series" comment in the top overload. In CreateParetoSeries, the name assignment ends with an extra empty statement, which I'll drop.

None of this changes behaviour. CreateSumSeries is still called once per overload, in the same order, before RemovePoints and CreateParetoSeries. The pareto series is still named "Pareto". A regression test only needs to check that a Pareto chart built with and without a top count has the same series, names, and point values as before.